The Clients page no longer reacts when its dialogs close. Adding a client, editing a client's properties, searching for a client, or picking a client from the all-contacts list should update the grid and focus the right client afterwards. Instead, the page either does not build against these forms or never hears back from them. A newly added client is also never focused. These are the main ways users reach a client, so the page needs to respond again.

ucCLients opens frmClientsAdd, frmClientProperties, frmClientSearch and frmContactsAll with ShowDialog. It attaches its handlers to an event named CustData on each form. The forms are moving to a single naming style in which each declares its event as CustDataEvent, typed by its CustDataDelegate and raised from FormClosing. frmCaseDocument and frmClientDocument already follow it. Under that style, CustData is no longer the event's name on these forms. So the four AddHandler calls need to point at CustDataEvent, or the page loses its callbacks. Apart from the add check, I am only renaming the subscriptions. The handler signatures, which take sender and the form's CustDataEventArgs, stay as they are. I still need to open each of the four forms and confirm it really declares CustDataEvent with that args type.

The add handler has a second mismatch. evtFromFrmClientAdd only reloads and refocuses when e.MyValue is "Save". frmClientsAdd probably reports a successful add as "Yes", so that check never passes. I need to confirm the exact string the form sends before I switch the check to "Yes". Matching on the trimmed name stays as it is, because glbSelectedClientID is set to -1 before the form opens. A test should cover four cases: adding a client focuses the new row, cancelling the add leaves the grid untouched, and both search paths still move focus to the chosen client.